The Facebook share link built in OpenGraph points at a fixed server address written into the code. Deployments need to point share links at their own host without rebuilding, and a local default should work when nothing is configured.

Right now OpenGraph builds its share URL from a literal IP and port, then appends "/share/fb?type=" with the story's objectType and the title. Any environment other than that one server produces links to the wrong place. Other code in the project is moving the game server address to an environment variable, GAME_SERVER_URL, read once in CommandManager with a localhost:8080 fallback. So I'll follow the same approach here. I'll read FB_SHARE_HOST at call time and fall back to 127.0.0.1:8080, keeping the "http://" scheme and the path and query unchanged.

I'm keeping this as a separate host-only variable instead of reusing serverUrl. The share host may differ from the API host, and serverUrl carries its own scheme. The variable must therefore hold only host and port with no scheme or trailing slash, or the URL breaks. Title still isn't escaped, as before.

A test should set FB_SHARE_HOST and check the built URL, then unset it and check the fallback. I'm also adding the DevToDev using to match the other files.